When the viewer shows an image whose source is not a plain BitmapImage, sizing the window and copying the image to the clipboard throw invalid-cast errors. Both should work for any bitmap the image control can display, using the image's real pixel dimensions.

Right now, after a still image is shown in image1, the code reads the pixel size by casting image1.Source to BitmapImage. The copy handler does the same double cast before calling Clipboard.SetImage. That only works while the source really is a BitmapImage. If the source is any other BitmapSource, both casts throw InvalidCastException. That other source could be a converted or rotated frame, which the surrounding code probably produces in some paths. A local bitmap, bi, is already in scope where the size is computed, so I take PixelWidth and PixelHeight from bi rather than reading back through the control. I still need to confirm that bi is the exact object assigned to image1.Source on every path into that block.

For the clipboard, Clipboard.SetImage only needs a BitmapSource, so casting image1.Source to BitmapSource alone is enough and covers every bitmap type. I don't switch to a soft cast with a null check. If the source were a DrawingImage, silently doing nothing would hide the problem. The later clamping against maxWidth stays as it is. A test should load a non-BitmapImage source and check two things: the computed clientWidth and clientHeight match its pixel size, and copying places it on the clipboard without an exception.